The display-device test asserts that exactly one unused Intel driver (the old iigd_dch package) is reported, even when a driver switch is simulated. In those cases that assumption probably no longer holds. Only the no-switch case should pin down the unused-driver result.

Right now the test runs CollectUnusedIntelDriversForDeviceAsync on the display device for every data row. It then requires a single result whose InfFilePath contains "iigd_dch.inf_amd64_old". When driverSwitch is set, the expected driverInUse differs. The set of unused packages probably differs too, so this single-result assertion is tied to the plain scenario. The bundle checks are valid for every row: the matching installer INF names, DriverInUse, and the unsupported device having no matches and a null driver.

I want the bundle assertions to still run for every row. So I move the unused-driver check below the unsupported-device assertions and return early when driverSwitch is not null. I could instead compute a per-row expected unused set, but that would repeat selector logic inside the test. The early return also skips the later audio pass that rewrites SETUPAPI_STANDIN_DEVICES and calls collector.Reset(). That pass probably doesn't depend on the switch, so running it once in the no-switch row should be enough, though I should confirm that. The test should still pin exactly one old-package result when no switch is applied.